The sound toggle in settings doesn't work. A fresh install doesn't reliably start with sound on, tapping the button doesn't keep audio muted, and the choice isn't remembered after the scene reloads. Sound should start on, toggle cleanly, stay that way across scenes, and keep the settings label in sync.

Right now the toggle handler writes the opposite value to the one it means. With IsAudioOn true it stores 1 under "audioClicks", even though its own comment says "sound is off", and it pauses the listener. Update then reads 1 as "sound is on" and unpauses again on the next frame, so muting never sticks. The saved value also comes back inverted on the next load. On top of that, GetInt("audioClicks") has no default, so an unset key reads as 0, which is the "off" value. IsAudioOn is also never set from the saved setting, so the handler can start out of step with what Update enforces.

I'll make 1 mean "on" everywhere and pass a default of 1 wherever the key is read. That covers Update, the settings popup's label Update and a new Start that sets IsAudioOn from the pref. Start also seeds CurrentAudioVolume from AudioListener.volume so the volume buttons step from the real level. I'm not reversing how Update reads the key, because the popup label logic already treats 1 as on. A test should check that a fresh game shows SoundOn with the listener unpaused, that one tap shows SoundOff and pauses, that the state survives a scene restart, and that volume-down steps move AudioListener.volume.